The Grove's solar shard sits there doing nothing: it starts hidden and disabled, and no part of the level ever wakes it. The only way to reach the ending crawl today is to jump straight into its scene, which is named "Conclusion". The Grove should instead lead to the ending. When the player walks onto the shard's altar, the shard should wake and shatter with its sound, the screen should fade out, and the game should move on to the ending crawl. The ending scene should be called "Credits". This lets the full path to NG+ be played, and tested, from a real level.

Right now GroveLevel builds the ShardFinale with its shatter and hum sounds, hides its renderer and disables the component. Nothing in the scene ever turns it back on. The only way the existing test reached the shatter checks was to set ShardFinale.enabled from the test itself. The ending test reached the crawl by setting DB.levelToLoad and loading middleman directly. Neither path goes through anything a player does, so the ending is not connected to play at all.

The scene already has a general mechanism for this: the world event manager. The town uses it for the mill gate switch and the cellar key. So I'll put a trigger box named "ShardAltar" at the origin, 4 by 2 by 4, with a WorldEventManager on it, and give it one event. Its condition is triggerEntered. It then runs three results in order: triggerSolarShard pointed at the shard's GameObject, fadeOut after 4.5, and loadFinale after 6. That is better than a bespoke altar script, because the ordering and delays stay visible as data in the scene definition. The manager also needs its cube filled through Blank.Fill, like the town's. I'm assuming triggerSolarShard and loadFinale behave as the names say, and that loadFinale lands on the ending scene. I need to confirm both in the manager code. The fade has to start before the load, and the shard must still have time to show, shatter and disable itself inside that window.

Renaming "Conclusion" to "Credits" means changing the method, the scene registration and every test that waits on the scene name. The header and doc comments should then describe the altar and the rename.

The test should be rebuilt as a real playthrough. Enter the Grove from its pin on the map, then walk in two taps: first toward (0, 0, -15), then to the altar's position. After that it should check these things in order: the shard's renderer turns on; the shard later disables itself with the renderer hidden again; a speaker played the shatter clip at DB.SFXVolume; and the game then reaches "Credits", with the crawl text unchanged. The separate helper test should drop its manual enabling of the shard and its shard assertions.